When a user taps Registrar on the registration screen, the whole app freezes until the server answers. Registration should run without blocking the interface. Choosing an entidad that has no centros should also not crash; the server's own validation message should be shown instead.

Right now Btn_Registrar_Click calls Ingresar directly, so the call to the server runs on the UI thread and the screen can't redraw until it returns. I'll start Ingresar on a new Thread, the same way the login screen's button and the other screens in this round do it. That means Ingresar has to touch views only through RunOnUiThread. It already wraps part of its work that way. I still need to check that its toasts, the hidden or disabled button state, and the navigation back to LoginActivity all go through RunOnUiThread too.

There is a second problem. When the chosen entidad has no centros, ddl_Centro has no selection, and indexing Centros by SelectedItemPosition throws. I'll use ElementAtOrDefault and fall back to an empty Centro. That way the request still goes out, and the server can reject it with its own message. I don't want to block the request on the client.

The tests should cover two things. First, clicking Registrar while the server is held back should return the screen right away, with the button hidden. Second, an entidad with no centros should show "El sector no pertenece al centro elegido" and stay on RegistroActivity.